On Mono, the six eight-digit code boxes on the account picker form hand their TextChanged handlers the text with the prompt characters still in it. Typing "56" gives the lookups "56______", which they cannot read as a code, so the account is not found. The picker therefore cannot be driven from the keyboard. A concrete case is closing the temporary accounts into the profit and loss account 56-1 by typing its codes. Typing a partial code should give the lookups just the digits so the account resolves, as it does on Windows.

Each of nTextBox1 through nTextBox6 is set up in the designer code with Mask "00000000" and no explicit PromptChar, so the default prompt character stays in force. Under Mono, the Text handed to TextChanged for a partly filled mask still carries those prompt characters for every unfilled position. Whatever lookup code the handlers run then receives "56______" instead of "56". It probably fails to parse that as a number or fails to match any code. The user sees nothing resolve even though the digits are right.

The least intrusive fix is to make the prompt a blank. With PromptChar set to ' ', the unfilled positions become spaces, and the comment I am writing says blank prompts get trimmed away, so the handlers should see only the typed digits. An alternative the code suggests is changing each TextChanged handler to strip the prompt. Another is switching TextMaskFormat to exclude prompts. I prefer the designer property because it touches only setup code, keeps the handlers identical across platforms, and needs no per-handler change. I still need to check that the handlers (or whatever reads Text) actually tolerate or trim surrounding spaces. If some lookup does a strict parse without trimming, that spot needs a look.

Edge cases are an empty box, which now reads as all spaces rather than all prompt characters, and a fully filled box, which is unaffected. Visually, the boxes lose the underline placeholders. Users no longer see how many digits remain. I accept that trade-off for correct lookups. All six boxes share the same mask, so all six get the same setting. I add a short comment on the first one explaining why, so nobody reverts it as cosmetic.

The test should go through the real keyboard path. It feeds WM_CHAR messages straight to the box's message handling rather than setting Text, because setting Text would bypass exactly the behaviour at fault. The scenario is closing the temporary accounts. It seeds a voucher with salaries of 120,000 and sales of 80,000 against kols 71 and 61. It opens the CodesSelect picker, types 56 and then 1 into the code boxes, and presses the button. It then asserts that the ticked kols' balances move to the account 56-1.